The database repair view model has a private method whose name is misspelled as RefreshCommansCanExecute. A comment refers to it by the same misspelling. This makes the code harder to search and read. The method and every reference to it should use the correct spelling, with behaviour left unchanged.

In this view model, RefreshCommansCanExecute is called from the constructor after RepairCommand and CancelCommand are built, and again from OnIsRepairingChanged. Its body wraps the command updates in InvokeView. A comment in the repair continuation also names it, to explain that setting IsRepairing = false on the thread pool is fine because this method marshals the updates back to the view. The misspelling is purely cosmetic. Anyone searching for "Commands" misses it, and the comment repeats the typo.

I'm renaming the method to RefreshCommandsCanExecute and updating both call sites and the comment so they stay consistent. The method is private, so outside callers are unlikely. I still need to check the rest of the project for any string or reflection reference to the old name. There is no behavioural change to test. The build compiling is the real check, along with existing tests that the commands' CanExecute still flips when IsRepairing changes.